Several parts of the level code are harder to read than they need to be. Some names don't say what they hold, such as a direction variable called pondDir and an index-buffer field misspelled with three f's. There are also leftover temporary copies and casts that do nothing. The same kind of noise shows up elsewhere in the game code. I'd like these spots tidied so the names describe their contents and the clutter is gone, with no change at all to how levels load, how portals are placed, how ambient occlusion is shaded, or how the tile mesh draws.

The level code has four readability problems. In portal-wall placement, the base direction is held in pondDir. That name tells nothing about what it is: the unit step along X for '|' or along Z for '-'. In the template loop, each cell is copied into lx, ly and lc before being handed to AddObjectForTemplate. The ambient-occlusion accumulation casts Math.Max(ao - pos.Y, 0) to float. And MeshCache declares its index buffer as indBufffer.

I'll rename pondDir to axis. That matches how the loop uses it: it tests the axis direction and then its negation, and the later solid side wins. The comments already describe both sides being tested, so they stay accurate. Only the declaration and the one read inside the loop refer to the name, so the rename is local.

The lx/ly/lc copies look like a guard against closure capture of for-loop variables. In C#, a for variable is shared across iterations, so a lambda that captured x or y and ran later would see the final values. Here, though, the coordinates and character go to AddObjectForTemplate as ordinary value arguments. The lambda body I can see only touches obj and enablePortalGun. Passing x, y and line[x] directly is therefore equivalent. I still need to look at the rest of that lambda body. If it referenced lx, ly or lc, removing them would break the build, which is a useful net. The real hazard would be rewriting such a reference to x or y, which I must not do.

For the cast: ao and pos.Y are floats, so Math.Max already picks the float overload, with the literal 0 converted. The cast does nothing, and dropping it leaves the value unchanged. The division by 4f and the quarter-height rule in the comment stay as they are.

Fixing the field typo means touching every use inside MeshCache: the constructor allocation, the dispose-and-null in Unload, the SetData upload when indsDirty is set, and the assignment to device.Indices. The field is private to the nested class, so nothing outside should break. I'll still search for any stray reference before building.

The same tidy-up goes through the other files, keeping the behaviour identical. ForceLength becomes camelCase. A matrix named tx, which reads like a tile coordinate, becomes pushTransform, and a MoveableObject misleadingly called portalNormal becomes block. The no-op factor (1 * 1.0f) is dropped from the ForceMove assignments. Opaque names like num, num2, vector and vector2 in Portal get descriptive ones, and a redundant float cast around Math.Min is removed. The aim ray now uses the existing shootVec local, which should match the vector it builds inline today. That needs a quick check that shootVec is built from ShootVector the same way. Nothing here should change behaviour, so a test should pin the current outputs. Loading a level should spawn the same objects at the same cells, and every Player should get EnableGun from the portal_gun setting. A '|' or '-' portal with walls on both sides should still face away from the negative side. Ambient-occlusion values for a fixed tile layout should come out the same, and the tile mesh should still upload and draw after an Unload/reload cycle.